On Mono, adding or removing rows in DataGridView5 or DataGridView7 can throw an error. This happens while the grid holds nothing but its empty new-row line. Mono will not size the row headers in that state, and the row-numbering handlers fail with an unhandled exception. Windows shows no such problem. The grids should keep numbering their data rows 1, 2, 3… after every add or remove, with no error dialog or crash on Mono. Behaviour on .NET should stay unchanged.

The RowsAdded and RowsRemoved handlers for DataGridView5 and DataGridView7 renumber the row headers. Each one starts a counter at 1, walks every row of its grid, skips the new-row line with IsNewRow, and writes the running number into each data row's header. When the grid contains only the new row, Mono throws while it tries to size the headers. The handler has no error handling, so the exception escapes the event. RowsAdded fires for that lone new row as well, so this can happen in ordinary use.

I want the four handlers to tolerate this Mono failure. Adding `On Error Resume Next` at the top of each matches the rest of the project, where SelectionTool, TableResults and others use the same idiom. A Try/Catch around the loop would be more precise. I could also test for an empty grid first, for example by exiting when Rows.Count is below 2. But the exact member Mono throws from probably needs a look, and a guard might miss a case. Resume Next lets the loop keep going over any remaining rows even if one header assignment fails. I'll add a short comment explaining that the skipped error is Mono's header sizing while only the new row is present.

The change also hides other errors in these small loops. That is acceptable because they only set header values. A test should run on Mono: add and remove rows in both grids, including down to and up from an empty grid. It should confirm there is no exception and that the data rows stay numbered in order from 1.